The harmonic maximum chart crashes with an InvalidOperationException when the file has Avg values at the matched times but lacks the Max or Min group. When any of the three groups is missing, the chart should be hidden cleanly instead of throwing, so partial data files stop breaking the view.

At the moment the guard before drawing checks only data_harmMax_I. The code after it indexes dt_harmMax_H[0] and calls Enumerable.Max and Min on all three value lists. Those calls throw InvalidOperationException when a list is empty. So if the Avg list has entries but the H or L list does not, the guard lets the code through and drawing blows up. The existing comment already names this dependency. The fix is to widen the condition so that an empty data_harmMax_H, data_harmMax_L or data_harmMax_I each sends the code down the existing hide path. I also need to rewrite the comment so it matches the new check.

I am keeping the existing early branch rather than wrapping the Max and Min calls in their own checks, because one condition covers the [0] index and every aggregate together. The other comment notes that hiding leaves earlier series behind the hidden chart. That behaviour stays as it is.

A test should load data where only Avg values match and expect the chart to be hidden with no exception. It should repeat this with each of the three lists left empty in turn.